Under Mono/Linux, the app looks for affiliate.dat and the launcher update files under names that begin with a literal backslash, not inside the application folder. The affiliate ID and launcher updates should be read and written from files that really sit beside the executable, whatever the OS.

Every place that touches affiliate.dat, launcher.ex_ or launcher.exe builds the path as Application.StartupPath + "\\name". On Windows that is a normal path. Under Mono the backslash is not a separator, so File.Exists, StreamReader, StreamWriter, File.Copy and File.Delete all act on a file in the parent directory whose name contains a backslash. The test class StartPathTests copies the same concatenation on purpose, and its comment says so, so the tests currently pin the wrong behaviour. I'll switch all of these sites to Path.Combine(Application.StartupPath, name). That includes Program's affiliate handling and launcher-update copy, the reseller/affiliate reader, and the separate Launcher project, which needs the fully qualified System.IO.Path.

I could hardcode a forward slash or use Path.DirectorySeparatorChar, but Path.Combine is clearer and also copes with a trailing separator. The logic stays the same: an existing affiliate.dat is never overwritten, and launcher.ex_ is deleted only after the copy succeeds. In the tests, Affiliate, LauncherUpdate and Launcher must use Path.Combine too, and the Mono comment goes. The tests should then prove that Main picks up a real affiliate.dat in StartupPath, creates one when an ID is set, and replaces launcher.exe from launcher.ex_ before deleting the update file.